The app config file in StreamingAssets is silently ignored on platforms where that folder sits behind a URL rather than a plain file path, such as Android, where it lives inside the APK. The app's settings should load there just as they do on desktop.

Right now AppConfig.Load builds the path from Application.streamingAssetsPath and only parses the file when File.Exists finds it. On platforms where streamingAssetsPath is a URL (it contains "://", as with jar: paths inside an APK), File.Exists returns false and every setting quietly keeps its default. The fix is to detect the "://" form and fetch the file with UnityWebRequest, polling op.isDone and yielding with UniTask.Yield. The existing FileEx.ReadAllLinesAsync path stays for ordinary files. Both branches fill one nullable lines sequence, so the existing KEY:value parsing loop runs unchanged over either source.

Edge cases: a failed request (error set) leaves lines null, which matches today's behaviour for a missing file. Splitting the downloaded text on '\n' keeps any trailing '\r' on each line, so the parser probably needs checking for CRLF files. A test should confirm that both a URL-style path and a local path produce the same parsed keys.